The debug host's board and preference dumps carry special cases that no longer fit the game: orange items are recognised by a raw colour number instead of their colour name, and preference values are also probed as floats. The dump should label orange like every other colour and read preferences only as string or int, so it stays readable and in step with the rest of the game.

The preference readout returns the stored string when one exists. Otherwise it asks PlayerPrefs for a float with a NaN default, and only falls back to GetInt when that comes back NaN. I want it to return the string or the int, nothing else. A float-only key would then probably print as 0, so I should check that nothing still stores floats. The cell formatter takes the last part of the colour name for Color_G through Color_V, then separately maps (int)m_Color == 6 to "O".

I'll widen the range to end at Color_O and drop the numeric branch. Substring(6) of "Color_O" already gives "O". I still need to check that Color_O sits right after Color_V in M_ItemColor, or the range would catch other colours. A test should dump a board with each basic colour and check that an orange cell shows as "O" while Color_Null and special colours still show ".".